The SwipeBattle battle code reaches many values through second names that only forward to the real member. Examples are the pending kill cut-in list, the next rampart number, a helper's data, a troop's number and weapon, the server-communication GUI instance and the pause button. Having two names for one value makes the code harder to follow and search, and it keeps dead forwarding properties alive. Code that reads one of these should use the declared member directly, and the surplus forwarding names should be retired. Battle behaviour must stay exactly the same.

This part of SwipeBattle reads several values through forwarding names. The PvP kill cut-in queue is read as `_killAnimData`, a getter that only returns `KillAnimList`. The troop switch in the tutorial troop substitution reads `troops.no`. The weapon copy reads `troops.weapon`. The online strategy purchase reads `GUI_ServerCommunicate.instance`. `SetApplicationPaused` finds the pause button through `directRef.btnPause`. Each of these is the same value as a declared member under another name, so the code works, but anyone tracing the kill-animation queue has to go through the alias file to learn that `_killAnimData` and `KillAnimList` are one list.

I want the readers to point straight at the declared members. That means `KillAnimList`, `TroopsNo`, `WeaponPara`, `GUI_ServerCommunicate.Instance`, and the `ࡆ` field on `directRef`. I'm not sure why that field has such an odd name, but it is the declared one. Once nothing here uses `_killAnimData`, the alias file can drop it. The same goes for other forwarders whose users are being repointed, such as `nextRampartNo` and the `Helper` alias on `PlayerGeneralData`. The alternative the code itself suggests is to keep every alias and only add comments. I'd rather remove the ones that have few readers. For aliases that are read from a great many places, repointing would rewrite a large share of those files, so they stay, and the alias file's summary should say why they remain.

The kill cut-in logic needs care, because the rename touches its control flow. A defeat only starts the chain when the entry just added makes the count exactly 1 and `IsTimeProgress()` holds. `ShowKillAnimation` returns early on an empty list. Otherwise it shows the entry at index 0, and in the completion callback it removes index 0 and recurses while entries remain. On resume from pause, a non-empty list restarts the chain. Because `_killAnimData` returned the same list object as `KillAnimList`, none of these counts, indices or orderings change. I just have to replace every occurrence so that no path still reads the old name after it disappears.

The wave indexing in `ShowKillAnimation` stays as it is. `_enemyWaveCount - 1` selects `PvPEnemyParameters`, since the wave count is 1-based. The null check on the weapon before `EquipWeapon` should keep the same shape with `WeaponPara`. The null check on the communicate GUI also stays, now using `Instance`. Whether the lowercase `instance` on `GUI_ServerCommunicate` is itself being retired still needs a look in that class.

Other partial files have to change together with this one, or the build breaks once the aliases go. The rampart-move code sets and compares `nextRampartNo`, and should use `m_rampartIndex`. The combat-power tally reads `Helper`, and should read `i_helperData`. Every remaining reader of the removed properties, such as `skillStatusIcons`, `weaponKingRepairList` and the skill-effect aliases, needs a project-wide search, because any leftover use will fail to compile.

A test should confirm that behaviour is unchanged. With several defeats queued in PvP, the cut-ins should play in order, one at a time. Defeats that arrive while paused should be held and played after resume. The tutorial troop substitution should still map the special troop numbers and carry over the weapon. The build itself is the main check that no reader of a dropped alias was missed.